Several files in the GedoScan2 UI carry using directives for namespaces they no longer reference. This clutters the headers, produces analyzer and IDE warnings, and hides real dependencies. The unused imports should go, with no change in behaviour.

This file imports Sde, Brimeto.Rw.Core.Logging, Brimeto.Rw.Core.SDE.Type, Brimeto.Rw.Core.ViewModels.Extensions, Brimeto.Rw.GedoScan2.Core.SpacePoints and Brimeto.Rw.GedoScan2.Core.PlatformTypeProvider. Nothing in the body appears to use them; they are probably left over from earlier refactoring. The same pattern shows up in sibling files, for example stray Brimeto.Rw.Sde, Constants, Mapping and Lighting imports. I am cleaning them all in one sweep rather than piecemeal so the warnings disappear together.

I am only dropping directives, not reordering or consolidating the remaining ones. That keeps the change easy to review. The main risk is an extension method or a type that is resolved only through one of these namespaces. I still need to check that with a compiler build rather than by eye, especially for the ViewModels.Extensions and Sde imports. A successful build of every touched project, with no new errors and fewer unused-using warnings, is the test. No runtime behaviour should change.